The flank and big-enemy spawners in SpawnManager depend on frame rate. At high frame rates a spawner can start more than once, giving duplicate enemies. At low frame rates it may never start at all. Each spawner should start exactly once when its counter threshold is reached, whatever the frame timing.

Once counter, counter2 or counter3 reaches its threshold, Update adds Time.deltaTime to timer3, timer4 or timer5. It then calls InvokeRepeating while that timer is below a fixed 0.02. This ties the start to frame length. With frames of 1/120 s, the timer is still under 0.02 on the second frame, so the repeating spawn is set up twice and enemies double. With frames of 1/30 s, the first frame already pushes the timer past 0.02, so SpawnFastEnemyLeft, SpawnFastEnemyRight or SpawnEnemy1 never starts.

I'll compare each timer against the current Time.deltaTime instead. On the first frame after the threshold, the timer equals that frame's delta, so the check passes. On any later frame the sum of earlier deltas pushes it above, so the check fails. A separate "started" flag would also work, but keeping the existing timers changes less. The test should run small frames for the left flank and the big enemy, then large frames for the right flank, and assert that exactly one enemy appears on each side.